The width-sum report always separates each file name from its sum with a tab. Users also want a comma-separated report they can open directly as CSV, with the choice between the two on the form. The tool also fails to strip folders from file names when it runs under Mono, because paths there use "/".

Today the output loop writes shortFilename(i), then Chr(9), then CRound(sum, 2) for every file, so the separator is fixed. I want the separator to come from a choice on the form. The plan is a pair of radio buttons, with rdTab selecting tab and comma as the other option. Inside PrintLine an inline If(rdTab.Checked, Chr(9), ","c) is enough, so no new method is needed. The form designer still needs the radio buttons added, with tab checked by default so the existing output stays the same.

removePath calls scanback with a hard-coded "\"c. On Mono the paths use "/", so scanback probably never finds the separator and the whole path leaks into the short name. Using IO.Path.DirectorySeparatorChar fixes this for both platforms. It does not handle mixed separators, which I accept. A test should build a temp .pos file, check getSumOfWidths on it, and check that createShortfilenames gives the bare name "ringA" with no folder and no extension. That check pins down the separator fix on whatever platform the test runs on.